The view map's coordinate conversion methods have one-letter names. L turns a world point into the view's local 2D frame, and M turns it back. The names say nothing about direction or frame, so readers of the measurement tool, the cursor previews and the printing code have to look up which is which every time. That makes it easy to swap them by mistake when changing anything that works in view coordinates. The wanted outcome is conversion calls whose names state the source and target frame, used consistently across the codebase, with no change in behaviour.

In this measurement tool, view-space geometry is always computed the same way. World points such as Points[0], Points[1] and the entries of measurePoints go through viewMap.L to get Vector2 values in the view's local frame. From those I derive the text angle via SubtractNormalized and Angle, the onLeft side test via OnLeftSide, and in the ViewManSection branch the up/down decision for section height marks. The world-to-view call L shows up in the three-click and four-click dimension placement, in the N-point and CumulativeNPoints branches, in the section branch, and in both places that compute offset and onLeft before inserting or previewing a measure.

The trouble is readability and risk, not wrong results. L and M don't tell anyone that one goes world to view-manager coordinates and the other goes back. Elsewhere the same map has clearly named methods like WCtoDC and ViewManCtoDC, so the single letters stand out and are easy to mix up. In this file only the world-to-view direction is used, so every call here becomes WorldCtoViewManC. The inverse, used in the cursor and printing code, becomes ViewManCtoWorldC. Those names match the existing ViewManCtoDC naming, which is why I'm picking them over something shorter or a different scheme.

I could keep L and M as thin aliases and only add new names, but that leaves two spellings for the same operation and the confusion stays. A full rename is cleaner. That means every caller across the project has to move at the same time: the measurement drawing helpers that use both directions on ViewMap2D, the point-construction constraint line, the circle, rectangle and ellipse cursors, and the printing code that builds toggle offsets and shifts the print area. Some callers hold a ViewMap2D and others a general view map. I still need to check where the methods are declared and overridden, so that the base declaration and every implementation get renamed together and nothing is left calling the old names.

The logic itself must stay exactly as it is. Arguments keep their order, so Points[1] is still measured against start, and the last measurePoint is still compared with the first. The argument order of OnLeftSide stays as it is. The section check still compares first, second and picked in view space. Any edge cases belong to the existing code, not the rename, such as SubtractNormalized on two identical points. I leave them as they are.

Because this is purely a rename, the compiler is the main safety net. Any missed caller fails the build, as long as I really remove the old names and don't leave them alive. I still need to check for reflection, scripts or serialized references that might call the methods by name, though that seems unlikely for geometry helpers.

A test should pin down that behaviour doesn't change. On a 2D view map with a known transform, converting a world point and back should return the same point. The dimension text angle for two fixed points should come out the same as before. The onLeft result for a line point on a known side should not flip. For a section view, the up flag for a second point to the right with the pick below should still be the same.